A cooldown button that gets disabled partway through its cooldown stays unclickable after it is enabled again. It stays blocked until a new cooldown runs out. Re-enabling a button should leave it usable straight away, so players are not locked out of an action for no visible reason.

Right now OnDisable sets cdTime to 0 and kills the shine tween if it is playing. It never touches cdBlackCover. The click handler only lets a click through when cdBlackCover.fillAmount is exactly 0. So if the button is disabled mid-cooldown, fillAmount stays at some non-zero value. Probably nothing drives it down once cdTime is gone, so the button stays blocked. The comment above the click check even spells this out as how it behaves today.

The smallest consistent fix is to reset fillAmount to 0 in OnDisable next to cdTime, so the two pieces of cooldown state agree. I prefer that over changing the click check to test cdTime instead, because fillAmount is the visible cover and should not show a stale partial fill when the button comes back. The comment by the click check needs updating to match. A test should start a cooldown, disable and re-enable the button, and then check that fillAmount is 0 and that a click is accepted.